The AxDBGRAPHLib wrapper methods such as PlotPlane and SaveImageToFile store the ActiveX call's result in a temporary local variable and then immediately return it. This adds noise to generated-style code. The wrappers should be tidied so they read simply, with no change to behaviour or signatures.

Each wrapper checks whether `this.ocx` is null. If it is, it throws an `InvalidActiveXStateException` carrying the method name and `MethodInvoke`. Otherwise it calls the underlying control, e.g. `this.ocx.PlotPlane(xyData)` for a `short` or `this.ocx.SaveImageToFile(filename)` for an `int`. It assigns the result to a local named after the method and returns that local. The local serves no purpose. It is never inspected or modified, so returning the call expression directly gives the same value, the same type and the same exception path.

I am keeping the null guard exactly as it is and touching only the tail of each method. The companion wrapper file has the same pattern under the name `retVal` in PlotXY, PlotXYs and AppendXY, so I am cleaning those up at the same time for consistency. Nothing calls these locals, so nothing else depends on them. A test would only need to confirm that the return values still pass through unchanged and that a null `ocx` still throws with the right method name.